Importing Access reports into the serializer has several rough edges. Long imports report no progress while detail-section controls are copied. Some reports abort the whole import with an unhandled InvalidOperationException instead of logging it and carrying on. Expression conversion corrupts text: any "Null" inside a longer word such as IsNull is rewritten, and running aggregates rewrite every occurrence of the function name, not only the leading call. Imports should be robust, and converted expressions should stay correct.

When a band's controls are copied, CopyControls gets no progress sink, so the detail section, which probably holds most of the controls, runs silently. I'll pass Progress only when sectionIndex is ReportSection2.Detail and null otherwise, so headers and footers don't report. The CopyControls overload still needs a look to confirm it takes that extra argument and treats null as "don't report". The Access imports code does the same thing in its own copy, and I'll keep both in step. In the method that builds retVal, one exception type is already caught and traced. An InvalidOperationException escapes that handler and aborts the import, so I'll catch it the same way: log it and return whatever was collected.

In expression conversion, a plain Replace of "Null" also hits identifiers like IsNull or Nullable. A word-boundary regex, \bNull\b, limits the change to the bare keyword. The file needs to import System.Text.RegularExpressions. For running values, source.Replace(reservedWord, "RunningValue") rewrites every match. In "=Sum([A]) + Sum([B])", or a field whose name contains the function name, that gives broken output. Instead I'll rebuild the string as "=RunningValue" followed by everything from the first '('. The guard changes from index == -1 to index < 2. A '(' at position 1 means there is no function name, so reservedWord would be empty, and String.Replace throws on an empty search string. Tests should cover IsNull staying as it is, a bare Null being converted, a repeated aggregate name, and "=(...)".